Staff looking up a permission application usually have only the applicant's mobile number. They want to type that number into the keyword search and get the matching application back, with no structured filter and no shop-name keyword needed. The test should cover that lookup.

Today the test for PERMISSIONAPPLYHelper.GetPERMISSIONAPPLYList finds the saved application in two ways at once. It passes the phone through SearchParameter as USER_MOBILEPHONE, and it adds a keyWord of APPLYSHOP_NAME with the value "tea". It then asserts that exactly one row comes back, with the expected PERMISSIONAPPLY_ID. That proves the structured filter works alongside a shop-name keyword. It says nothing about whether a keyword search on the phone column alone finds the row, which is how the lookup is actually used. The keyword path probably needs to accept USER_MOBILEPHONE as a searchable key, and the helper's keyword handling still needs a check to confirm it does.

I'll change the search to a single keyWord with Key "USER_MOBILEPHONE" and the phone as Value, keeping PageIndex 1 and PageSize 10. Dropping SearchParameter and the shop keyword means the assertion depends only on the phone match and not on the shop name containing "tea". The Assert.Single check pins down that the keyword search alone returns exactly this application.